The settings code has misspelled and vague names, such as a hotkey loader spelled loadHoykey and throwaway locals like list1. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

This file calls SettingsRepository.sharedInstance.loadHoykey() to fill the hotkey rows. A null list leaves them unset, unknown commands are ignored, and a later duplicate wins. The typo makes the method hard to find when searching for "hotkey". So I rename it to loadHotkey at its definition in SettingsRepository, at that class's own internal call, and at this caller. Because the method is public and virtual, any overrides or other callers have to be renamed too, or the build breaks. I still need to check the rest of the project for those.

In the speaker-confirm path, the local list1 holds the Tag's list of languages, parallel to the offline voice items and indexed by SelectedIndex. I rename it to langs so the name says what the list holds. The cast and the indexing stay as they are. Nothing here changes behavior, so the existing tests only need to keep compiling and passing.